The multiple-combination risk manager's group-hedging trade monitor region does not build against the current framework. Its usings pull in SELLAFEN and DevExpress namespaces that are no longer available or no longer needed. Its QueryResponse and IContainer aliases point at the old DataCenter and HSUCF container types. It needs to compile and resolve the right types again, in line with the other modules being ported.

The region opens with using directives for SELLAFEN.EntrustService.Model, SELLAFEN.Container.Quote, SELLAFEN.Container.Data, SELLAFEN.Container.Entrust, SELLAFEN.Container.Dialog, SELLAFEN.CalculateModule.EntrustInfos and DevExpress.Xpf.Grid.Native. Inside the namespace it aliases QueryResponse to SELLAFEN.DataCenter.QueryResponse and IContainer to HSUCF.WPF.Core.Container.IContainer. The related modules are dropping their TORREBEX references for HSUCF and trimming SELLAFEN sub-namespace usings. I expect these SELLAFEN namespaces are no longer there, or no longer needed, in the same way, so these directives either fail to resolve or bring in nothing this file uses. I'll drop them. I'll also point the two aliases at the root-level SELLAFEN.QueryResponse and SELLAFEN.IContainer. I'm keeping the aliases rather than removing them because the file also imports HSUCF.WPF.Core and SELLAFEN.DataCenter, so a bare QueryResponse or IContainer would probably be ambiguous.

WithdrawInfo, SELLAFENContext and SubscriberLevel still come from DataCenter, so those aliases stay as they are. I still need to check that every type the region used from the removed namespaces now resolves through the remaining usings, especially anything from the dialog, entrust or grid-native namespaces. The real test is a clean build. After that, the monitor should open and handle query responses as before.